The sheet view's identifier, which every newly drawn object gets tagged with through the circuit's `_f3e2_` lookup, has an opaque name. The same is true of several dialogs and helpers nearby. Anyone reading the edit-mode code has to trace the member back to work out that it is the view id, and the same puzzle repeats in the page distribution, attribute text and export code. I want these members to have descriptive names so the drawing, snapping and object-creation paths read clearly. The behaviour must stay exactly the same.

In the sheet's edit-mode mouse handling, nearly every branch that creates something passes the sheet's `_f2a7_` member into `Circuit._f3e2_(...)`. That covers potentials, electrical ports, lines, cables, polylines, rectangles, circles, ellipses, text, parts lists, the various tables, bitmaps, dimension objects and line ends. The value goes straight into the `FTComponent` constructor or into `_f24bf_` / `AddElectricalPort` / `_f26a0_`. The snap-point update, `Circuit._SetAllSnapPoints`, also takes the same member as its last argument. From these uses and from `_f156f_` in the export code, which takes a parameter literally named `view_id`, it is clear that `_f2a7_` is the id of the view. New objects are bound to the page or print item of the view they were drawn in.

Nothing is broken here. The problem is readability. The name says nothing, and it appears dozens of times in this file and again from outside as `ActiveSheet._f2a7_`. Some of those outside callers are in the page-distribution code, the attribute-text creation and the export path. So I'm renaming it to `ViewId` and updating every reference. In the same pass I'm giving the neighbouring opaque types and members names that match what they do. `_cd2_` becomes `DistributePagesForm`, and its nested item becomes `DistributedPage`. `_ccc_` becomes `ConnectorDialog`, `_c52_` becomes `ExportCircuitDialog`, `_f157e_` becomes `StartDrawingTool`, and the view's `_f2ec_` becomes `PartsListControl`.

I could instead add a `ViewId` property that wraps `_f2a7_` and leave the field alone. That would leave two names for one value, and the old one would keep turning up in new code. A straight rename of the declaration is cleaner. The declaration has to be accessible from the main window class, because other files reach it through `ActiveSheet`. I still need to check whether it is a field or a property and keep its accessibility unchanged.

Edge cases are mostly about hidden references that the compiler won't catch. If anything reaches the member or the renamed types through reflection, string-based property binding or serialization, a rename would quietly change behaviour. The same goes for designer-generated partial classes. `ConnectorDialog`, `DistributePagesForm` and `ExportCircuitDialog` are forms, and their `.Designer.cs` partials and any `.resx` resources keyed by class name must be renamed along with them. Otherwise the partial classes split apart and `InitializeComponent` stops resolving. I'll search for the old identifiers as strings as well as symbols.

The remaining references in other files need updating too. That includes the export routines that take `_c52_ Dlg`, every handler that calls `_f157e_`, and the parts-list draw call through `view._f2ec_`. After the change no use of the old names should be left anywhere in the solution.

Testing should confirm that nothing has changed. A clean build is the main check. Beyond that, I would draw one of each object type in a sheet and confirm it still lands on the same page or print item as before, which means `_f3e2_` gets the same id. I would also check that snapping with and without Ctrl behaves the same, that distributing pages still creates its cross-reference potentials on the correct sheet, and that circuit export still lists the active view. If any tests already depend on these objects, they should pass without changes.